Product, brand and category deep links, and the routing facade behind them, need to open the paged products list with a search already chosen. Today the products list cannot be opened as a screen that takes a typed search parameter. The file also has to keep compiling now that Core shares project-wide usings, so that links land on the right product results.

ProductsListViewModel derives from BaseProductSearchViewModel and implements IPaginatedListViewModel<ProductSearchHit>. It does not declare itself an IMvxViewModel<ProductSearchParamter>. Navigation code that wants to hand it a ProductSearchParamter, probably ProductsRoutingFacade for the PRODUCT, PRODUCT_BRAND and PRODUCT_CATEGORY urls, needs that contract to build a typed request. I add the interface and the MvvmCross.ViewModels using. The class probably already has a Prepare(ProductSearchParamter) that sets _productSearch, or its base does. I need to check that its signature matches the interface, so that _productSearch.SearchType (Category and the rest) is filled in before the list loads.

Core now has global usings and a Ralmevik.Core.Tools.Constants namespace. That probably leaves the bare name Constants ambiguous here, so I alias it, as the other view models do. The named argument loadInitially on the PaginatedObservableCollection constructor probably no longer matches its parameter name, so I pass true positionally and keep the same 15 and 1. A test should navigate to ProductsListViewModel with a category search and check that the first page loads with that search.